Each gameplay test class carries its own private copy of the same setup steps: starting a new mission from the main menu, closing the loading screen, walking the player with the movement keys, dealing damage to a unit, and finding the player. These copies have already drifted apart, for example in damage method and in how the Hall is found. Every class should start a mission, move the player and damage units in one shared, consistent way. The tests should keep checking exactly what they check today and read the same way, so a fix to a step lands everywhere at once.

The gameplay tests start a run through a local StartNewStory. It loads MainMenu, waits a second, builds a default profile whose mission is a ZoneList on UIMainMenuManager.Inst.startZone, calls MissionController.StartNewMission, and then runs CloseLoadingScreen. That waits three seconds, sends "key Return", and waits three more for the prologue character to stand up. The class also has its own Player and Rooms shortcuts, a Kill that deals 1000 ranged physical damage, and a WalkThroughDoor loop. The loop steers with WASD toward the centre of the first door's box collider for at most 600 frames while the player is still in the starting room, then calls Input.ResetInputAxes.

The unit tests and the effects/HUD tests each have a Play that repeats the same start. Theirs can also add a non-prologue character to the profile and select it. The unit tests add their own Press, Hold, a melee Hit and a ToHall that finds the room by RoomName. The effects tests find the Hall by config.roomName instead, and they derive from FreshGameTest rather than GameTest. The cause is plain duplication: nothing shared existed, so every file grew its own helpers, and the small differences in damage method and room lookup show where they have drifted.

I'll move these steps into GameTest. Player, Press, Hold and the main menu loaders go there, next to one mission starter, PlayNewMission. It takes an optional character and defaults to MummyPrologue, so the professor tests can keep passing CharacterType.Professor. CloseLoadingScreen must be reachable from the base too, because LeavingTheZoneLeadsToTheSaveRoom calls it again after "zone_completed". Damage becomes Hit(unit, value, method). The gameplay tests pass 1000 and DamageMethod.Ranged to keep Kill's exact damage, and the unit tests keep their melee hits. I considered a base class that only wraps the start and leaves Kill and the walk loop local. But walking toward a point until something happens is generic, so it becomes WalkTo(target, condition, frameLimit). WalkThroughDoor then shrinks to picking the door target and passing "currentRoom differs from the start room" with 600 frames, followed by the same one-second wait.

WalkTo has to keep the details the loop relied on. It checks the stop condition before each frame and presses D or A and W or S only beyond a 0.1 dead zone on each axis. It gives up after the frame cap, and it always resets the input axes at the end, so no key stays held into the next step even when the cap is reached. Rooms has no users left in this file once the helpers go, so I drop it here rather than move it.

Sharing statics across classes makes test isolation matter more. That is why GameTest's constructor now runs a Restart. It resets the engine, registers the scenes again, and clears Game.state, GameInitializer.isInitialized, the selected difficulty and the settings controllers' isInit flags. With that in place the effects tests can drop FreshGameTest and derive from GameTest. I still need to check whether anything else uses FreshGameTest before deciding what to do with it.

The tests themselves pin the refactor down. NewStoryRunsTheZone, SavedZoneProgressIsRestored, LeavingTheZoneLeadsToTheSaveRoom, DeathPauseAndWinScreens and ConsoleCommandsAnswer keep every assertion unchanged, and only their setup and damage calls change. If they, the unit tests and the effects tests all pass against the shared helpers, the move changed no behaviour. Walking through the door and killing the Ghoul still have to unlock the Hall's doors exactly as before.